The wrapper around the native engine library still exposes an integer-based formatted-time call, GetFormattedTime, next to the floating-point GetFormattedTimeFloat. Having two ways to format a time value confuses callers, and the integer variant takes a cursor-position argument and returns a bare Int16 that are hard to use correctly. We want the wrapper to offer a single formatted-time entry point, the float-based one with explicit separators and millisecond digits. Callers should migrate to it so formatting stays consistent across the application.

Right now the class declares two native imports from AdjRenvatecEng64.dll for time formatting. djGetFormattedTime takes an Int32 value, a UInt32 cursor position, a char buffer with its length, and the hour and ms flags, and it returns Int16. djGetFormattedTimeFloat takes a double in milliseconds, the buffer and length, the same two flags, plus the hour separator, the ms separator and the number of ms digits. Each import has a thin public wrapper, GetFormattedTime and GetFormattedTimeFloat, that forwards its arguments unchanged. The float wrapper already covers everything the integer one does, and it also controls separators and precision. Keeping the older call around invites inconsistent output.

I will delete both the DllImport for djGetFormattedTime and its public GetFormattedTime wrapper, and leave GetFormattedTimeFloat as it is. I could keep GetFormattedTime and have it forward to the float version, but its parameters don't map cleanly. It is unclear what nCursorPosition stands for in the float call, and the return type differs, so a shim would guess at behaviour. Dropping the method forces callers onto the explicit API. Removing only the public wrapper and leaving the extern would be pointless, because the extern is internal.

Other files that call GetFormattedTime need to be found and switched to GetFormattedTimeFloat. Those call sites probably pass an integer value, so they need a conversion to double milliseconds, and they need to pass separators and a digit count that reproduce today's output. A test should pin down that GetFormattedTimeFloat gives the expected string for representative values with and without hours and milliseconds. After the edit, the code should be searched again to confirm nothing still references GetFormattedTime.